When the background thread for re-posting incorrectly posted vouchers cannot be started, the code falls back to running the work synchronously. It does this even when called from a non-UI thread, where creating that form is wrong. The fallback should happen only on the UI thread. On any other thread, the original failure should surface.

Today both methods try to start a thread for the voucher-normalising work. If that throws, the catch blocks create a KeToanTongHop.FrmGhiSoLaiCacChungTu on the current thread, set _DoiTuongNghiepVu1ID, and call ChuanHoaLaiCacChungTuDinhKhoanSai synchronously. That fallback quietly assumes the caller is the UI thread. When InvokeRequired is true, the code is running off the UI thread. Building a form there and running the work hides the real exception and may touch UI state from the wrong thread.

I'll guard each catch block so that when InvokeRequired is true it rethrows with a bare throw, which keeps the stack trace, and otherwise keeps the existing fallback. I'm choosing this over marshalling the fallback through Invoke. A rethrow gives the caller the original failure rather than silently changing where and when the work runs. Both catch sites need the same guard. Callers that run off the UI thread probably need a look to check how they handle the rethrown exception. A test should check two things: a forced thread-start failure rethrows when called off the UI thread, and it still runs the work synchronously on the UI thread.